Across the menu and servant code, every call that clones a prefab or UI object still casts the result with "as GameObject", even though the generic Instantiate already returns a GameObject when given one. The redundant casts add noise, may raise IDE warnings and hide the real types. Each spawn site should read as a plain call assigned to GameObject, with spawning behaviour left exactly as it is.

In ServantManager, four spawn sites follow the same old pattern: placing a servant from a prefab at the frame's position and rotation, building the detail dialog from detailDialogPrefab, creating the character object for that dialog, and copying clickedButton.gameObject into selectModeScrollBox. Each one passes a GameObject and then casts the result with "as GameObject". Since Unity's generic Instantiate<T> already returns T, the cast does nothing. It could only go wrong if some argument were typed as a plain Object, in which case the non-generic overload would be picked and dropping the cast would stop compilation. So I need to check that prefab, detailDialogPrefab and the other fields are really declared as GameObject. The compiler will flag any that are not. Another option is to make every local a var, but keeping the explicit GameObject type leaves the reading order as it is and keeps the edit small.

The same cleanup belongs in the other managers and dialogs: ArtifactManager, the ResourceContainer variants, the menu dialogs, the scroll panels, GlobalMenuManager and PlayerStatusManager. The Resources.Load casts stay, because Load returns Object. Behaviour does not change, so no new test is needed beyond a clean build and a quick run through the servant placement and the detail dialogs.